In MOD mode, when the UM table has not been created yet (for example after the UM file is cleared), the grid comes back empty and step 1 still goes on as if there were data. Errors during loading are also swallowed silently. The empty case should be handled like a missing source, and load failures should be reported to the user.

At present the handler reads dataGrid1.DataSource into dtSplash and only takes the "no data" branch when it is null. In MOD mode an empty DataTable is what comes back when the UM table does not exist yet. So Rows.Count is 0 but the reference is not null, and the code goes on as though UM rows were there. The fix is to widen the condition so that MOD with zero rows follows the same path as null. MAJ keeps its warning inside that branch, and an empty grid in MAJ is left as it is. A short French comment will explain why MOD is treated this way.

Further down, a bare catch around the grid loading hides every exception. I replace it with one that shows error.Message in a warning box. The finally that disposes dtDgrid stays. A test should clear the UM file, redo step 1 in full, and check that no UM import error report is written.